The configuration code no longer builds against the current operator and status types. Timers now come as two kinds, on-delay and off-delay, and both have to be counted when a code's resource use is checked. The incompatibility reasons also need a way to report a code the device cannot support. Stale imports of namespaces that no longer exist should go, so the project compiles cleanly again.

The resource-counting switch in this file still matches a single OperatorType.Timer. Timers are now split into TimerOnDelay and TimerOffDelay, so I route both cases to the same branch. That branch marks which timer slots the code uses, and an operand beyond the MaxConfig range throws into the existing catch. I don't add a separate branch per timer kind, because both draw on the same timer resource and separate branches would duplicate the slot bookkeeping. The incompatibility enum, probably CauseInCompatibility since other code now compares against CauseInCompatibility.None, has None, Recource and Parameters. It gets a NotSupported member for codes the device cannot run at all. The PLC.Controllers.Algorithm and PLC.Helpers imports point at namespaces that are gone, so I drop them.

Constants use ParamIndex -1 for a plain value and -2 for a timer delay, and that -2 currently sits as a bare number. I give it a name with a small ParameterConstType enum under CommonInfo. Most callers of PrepareDataForSaveInFile pass true, so the flag gets a default of true. A test should check that a code with one on-delay and one off-delay timer on different slots counts two timers, and that an out-of-range timer operand still ends in the catch.